The telephony service can crash with a NullReferenceException in two situations. The first is fetching dial parameters for a version-63-or-newer client when no CNO service is available. The second is enumerating virtual lines by provider when a virtual line has no primary line. In both cases the lookup should skip or ignore the missing object and carry on, so that one incomplete entry does not break the whole request.

In the dial-parameter path for clients at `Version_63` or later, the code calls `cnoService.CnoServiceCurrentStreamVersion()` to decide whether to add a "DataVersion" option. A few lines further on, the call to `GetDialParamEx` already guards against a missing service with `cnoService != null ? cnoService.ModifyTime : 0`. So the author expected `cnoService` could be null, but the earlier version check dereferences it unguarded. When it is null, I want no "DataVersion" option: `strOpt` stays null and the existing ModifyTime fallback of 0 applies. Putting the null check in the same `if` keeps this short and matches the ternary below.

Both provider-filtering loops over `virtualLines` read `virtualLine.PrimaryLine.ProviderInfo` directly. A virtual line that has not yet been bound to a primary line would throw and abort the whole enumeration. A line with no primary line cannot match `a_provider`, so treating it as a non-match and continuing is the natural behaviour. It also skips the `ACMonitor` access check for that line, which does no harm. Whether other places dereference `PrimaryLine` without a check still needs a look. Tests should pin down three things: the dial-param path with a null `cnoService` succeeds without a DataVersion option, and each provider query skips a virtual line with a null `PrimaryLine` while still returning the matching lines.